The scene setup that assigns hint sprites to the hint manager packs every field-name/hint pairing into one long, awkwardly wrapped foreach header. This makes the list hard to read and hard to extend. It should be restructured so the pairings are easy to scan and edit. Which fields get which "hint…" sprite must not change.

Right now the foreach over hint pairs builds its tuple array inline inside the loop header. Ten pairs, from ("catSprite", "Cat") through ("ThunderSprite", "Thunder"), run across two long lines. Each pair ends up as hpm.Set(field, new Sprite("hint" + hint)). Nothing is broken, but the header is cramped, and adding or reordering a hint means editing inside the loop syntax.

I'll pull the pairs out into a local array named hints, typed as (string field, string hint)[], using a braced initializer spread over its own lines. The loop then just iterates hints. I'm not switching to a dictionary, because a dictionary drops the explicit ordering and gains nothing when the code only iterates. I'll keep every pair byte-for-byte, including the odd capitalization of "ThunderSprite" and the bare "rain" field, because those strings probably have to match serialized field names elsewhere. There is no behavioural change, so no new test is needed. Any existing scene test should still find all ten hint sprites set.